SQLite date strings come out unpadded: 5 past midnight on 2012-09-05 gives "2012-9-5 0:5:7.4". SQLite and plain text sorting need the fixed "YYYY-MM-DD HH:MM:SS.fff" form. Also, the blank that padded durations print for under a second, with milliseconds, is narrower than a real padded duration, so columns in the output drift.

DateTimeSQLiteStr builds its text from the raw date parts without fixed widths, so single-digit months, days, hours, minutes and seconds lose their leading zero, and the milliseconds lose theirs too (4 ms prints as ".4", which reads as 400). SQLite's date functions expect two-digit fields, and string order stops matching time order. I want the output fixed width, "2012-09-05 00:05:07.004", so the test should pin exactly that case, with every field but the year needing padding.

EventTimer.GetDurationPadded with milliseconds yields 13 characters, as "  1:02:03.045" shows. But the blank it returns for sub-second spans when blanking is on is only 11 spaces. The blank should be as wide as the padded text, so it becomes 13 spaces. Log lines that use this blank get two more spaces of lead-in as well, 12 becoming 14, so the logging test's expectation has to move with it. The non-millisecond case, " 26:00:00", stays as it is.